Every map in the built scene shares one enemy object. Because the art is blank, nobody can tell which map's enemy is which, and maps cannot have enemies of their own. Each map should get its own distinct, identifiable enemy.

Right now the scene builder loops over the maps, indexed by i. For every map it sets `t._enemyObj` to a list holding the same `enemy` GameObject. All maps therefore point at one instance. With placeholder art, a check that looks objects up by name cannot tell them apart, and a change to the enemy on one map would show up on all of them.

My plan is to keep the original `enemy` for map 0. For each later map I clone it with `Object.Instantiate` under the same parent and rename the clone "Enemy" + i. That way map 0 keeps the name that existing references probably use, and the clones become "Enemy1", "Enemy2" and so on. I could build a fresh enemy per map instead, but the existing object already carries whatever setup it needs, so cloning keeps that. I still need to check whether anything assumes one shared enemy or looks it up by its original name. A test should confirm that each map's `_enemyObj[0]` is a different object with the expected name.